Displaying the authorization status of a new, unsaved transaction (header id 0) that has no body rows and no authorization data throws a null reference error instead of showing a value. In that case the status should show "Authorized", as it already does for saved transactions.

When there is no authorization data, the status branch falls to an else-if whose test is `objTran.Header.HeaderId == 0 || objTran.BodyData != null`. It then loops up to `objTran.BodyData.Length`. For a transaction whose HeaderId is 0, that test passes even when BodyData is null, so reading Length fails with a null reference. The HeaderId check protects nothing inside the loop, because the loop only reads BodyData. I will make the guard depend only on `objTran.BodyData != null`. I prefer that to a separate null check inside the branch, because the loop has nothing to do when there are no rows.

With that guard, a null BodyData falls through to the final `return "Authorized"`, whatever the HeaderId. That matches what saved transactions already do. The comment above the return mentions HeaderId, so it needs rewording to say the line is reached when there is no authorization data and BodyData is null. Tests should cover three cases. First, HeaderId 0 with null BodyData and no authorization data returns "Authorized" without throwing. Second, HeaderId 0 with BodyData present still runs the per-row checks. Third, a non-zero HeaderId with null BodyData behaves as before.